MainWindow's partial class files no longer agree on banner colours. One partial file has its own two-value colour enum, and code elsewhere needs more banner tints than this file's enum supports. Banners are wanted in green (success), in a warning tint that looks like the existing orange, and in an error tint, all drawn from one shared set of colours. The window should then build without duplicate definitions.

This file declares BannerColor with Red, Orange and Blue. MakeWarningBanner picks its accent, background and border colours with a switch, and anything that is not Orange or Blue falls to the red branch. A second switch further down maps Red and Orange to explicit accents and sends everything else to blue. Another partial file of MainWindow declares its own BannerColor (Blue, Red) and a TestMode enum, so the types clash. That file is dropping its copies, which makes this file's enum the only definition. Callers probably need Green, Warning and Error, so the shared enum has to carry them.

I add the three names rather than renaming existing values, so current callers keep working. Warning is folded into the Orange arm so it gets the same tint. Error needs no arm because it already falls to the red default. Green gets an explicit accent of 16, 124, 16 in the second switch. In MakeWarningBanner, though, Green would still fall to the red default. I need to check whether any caller passes Green there, and update the comment to match. TestMode's removal means its users need a check too. Tests should show that Warning matches Orange, that Error matches Red, and that Green gets the green accent in the second switch.